The XML model classes cannot carry some material settings that the solver side now expects. The Hoek-Brown geotechnical material has no way to say whether a tangent or elastic stiffness matrix is used. The plastic member material lacks tension stiffening and a damage switch. These values need to round-trip through the XML so they are no longer lost.

Right now material_isotropic_plastic_geotechnics_hoek_brown holds only strengths, m_b and the like, with nothing for stiffness-matrix choice. material_isotropic_plastic_member has diagram_stress_strain and a damageSpecified flag, but no damage value and no tension stiffening. On the solver side there is now a Tangent/Elastic enum and a ConvertMaterialStiffnessMatrix that takes material_stiffness_matrix_type, which the XML layer doesn't define yet. Material_isotropic_plastic also exposes tension_stiffening and damage, so the XML has to supply them. I'm adding a material_stiffness_matrix_type enum with TANGENT and ELASTIC, matching the converter's ELASTIC check, plus the properties. For tension stiffening I'm reusing the existing tension_stiffening_base type instead of making a new one.

The converter maps anything that isn't ELASTIC to Tangent. That means a missing value, which defaults to the first member TANGENT, falls back to tangent. A test should pin ELASTIC→Elastic and the TANGENT default. The solver-side code that reads tension_stiffening and damage from these XML objects still needs a look.